Printed invoices take the party's GSTIN, and whether the party counts as registered, from the party's master record. If that record changes later, reprints show the wrong GSTIN. The document should show the GSTIN recorded on the invoice itself, so old bills reprint as issued.

Inside PrintDoc, the party block is filled from the party object `p`. PartyGstin, PartyGstinLine and PartyRegistered all come from `p.Gstin`. The line shows "Unregistered Consumer" when the length is zero, and the registered flag is simply length greater than zero. Because these values are read from the live party, an invoice printed after the party's GSTIN is added, removed or edited no longer matches what was originally billed. That probably also affects any tax-treatment text that depends on PartyRegistered.

My fix is to read all three from `invoice.Gstin` and keep the same empty-check logic. Address and mobile still come from `p`, and I leave them alone. I still need to check that `invoice.Gstin` is never null, because `.Length` would throw where `p.Gstin` apparently never did. I also need to check how older invoices saved before the GSTIN was captured on the invoice behave. A test should build a party whose GSTIN differs from the invoice's and confirm the printed GSTIN line and the registered flag follow the invoice. It should also cover the case where the invoice has an empty GSTIN and the line reads "Unregistered Consumer".